When a security key is stored, or when all stored keys are cleared, a failure to write the parameters file goes unnoticed. The operation still looks successful even though nothing reached disk. Callers need to learn that the save failed, so that they do not act on a key or a reset that was never persisted.

Today Parameters.Save catches every exception, logs it and returns nothing. The method that stores a key updates Module.MainForm.Param.SecKeys, calls Save, and its own catch logs and swallows anything else. The reset path sets SecKeys to an empty array, calls Save and then sets rs to 0 unconditionally. A failed write is therefore indistinguishable from a successful one. Because of the try/catch inside Save, throwing from there would just be caught again, so I'm making Save return true after the writer is closed and false from its catch. Each caller can then check the result.

In the key-storing method I throw an exception naming the key when Save returns false, and I rethrow after Log.Write so the caller actually sees the failure. This means a failed save gets logged twice, once inside Save and once in the caller. That is acceptable. In the reset path I only set rs to 0 when Save succeeds, so it keeps its failure value otherwise. Rethrowing is new behaviour, so every caller of the key-storing method still needs a look to make sure it handles the exception. A test should make the file unwritable. It should then check that storing a key throws and that the reset does not report 0.